The report builders give their table grids names that carry no meaning. In the ballasted track bed defect report ("有砟轨道道床缺陷检测报告") the six-by-six grid is called cells1, which suggests a second table that does not exist. The sibling builders call theirs t1. Anyone reading these methods has to work out that the variable is simply the one table being sent to the Word engine. I want these locals to have plain, descriptive names so the builders are easier to read and maintain. The generated documents must not change in any way.

The method builds a CellDataSource[6, 6] array named cells1 and assigns every index, because the comment says the engine reads each one. Row 0 is a title. It holds a header at column 0 that restarts a horizontal merge, then a continuation, then a text cell at column 2 that restarts a merge running through column 5. Rows 1 and 2 hold label/value pairs laid out as 2+1+2+1 columns. Row 3 holds six unmerged cells that alternate header and text. Row 4 is a caption spanning all six columns. Row 5 is an image cell in a row 10000 high, also spanning all six. At the end the array goes into wordDataSource.tableDataSource, and WordEngine.Export(false) is called.

The code works. The issue is only the name. The "1" in cells1 implies a numbered series of tables, but this method only ever builds one. A reader who sees it probably goes looking for a cells2 that is not there. The sibling report builders have the same problem with t1, and I am giving those the name tableData.

Here I am choosing cells over tableData. This method never uses a helper like MergeCellHorizontal. It indexes the array directly thirty-six times, and cells[r, c] = new CellDataSource() reads as exactly what it is, one cell being set. Using tableData everywhere would be more uniform, but in this method the shorter name suits the direct per-cell assignments better. I also considered moving this method onto the MergeCellHorizontal style that the other builders use, since it would shrink the long runs of HorizontalContinue blocks. That would change how the cells are constructed, though, including widths and properties that the helper may set differently. It belongs in a separate change. Here I keep to renaming only.

The risk is a missed reference, so every cells1[...] assignment has to change, along with the final tableDataSource.Add call. The compiler catches any leftover cells1 and also any clash with another local named cells in the same method, since C# rejects duplicate locals in overlapping scopes. It does not catch a field or property named cells on the class, which the new local would quietly shadow. I still need to check the class for a member with that name. The merge ordering rule matters too: a continuation must come right after a Restart in the same row. Because I only change the identifier and keep the indices, the ordering is untouched. No value, width, row height or merge type changes, and neither does the image path or the comments.

Nothing else in this method has to move. The sibling builders get their t1 → tableData rename in the same pass, and each of them needs the same check that every MergeCellHorizontal call, plus whatever passes the array on to the engine, uses the new name.

Since behaviour is meant to be identical, a test should create this report from a fixed wordDataSource and check the table that reaches the engine. It should have six rows of six cells. The merge types should be the same as before, including the Restart at [0, 2] followed by continuations through column 5. Row 2's header should have its height of 1000, and the image cell in row 5 should have its row height of 10000. Comparing the exported document with one produced before the rename would also confirm that nothing moved.